The export helper that runs DROP, CREATE and DELETE statements still takes a transaction argument, but every call passes null. That dead parameter clutters the calls and misleads readers about transactional behaviour. It should go, with export behaviour left unchanged.

Today `nonQuery` takes a connection, a `DbTransaction` and a SQL string. It assigns the transaction to `cmd.Transaction`, sets `CommandText` and `CommandTimeout` from `InMemoryDatabase.ExportTimeout`, then executes. Every call site I can find here passes null: the drop step (wrapped in a try/catch that swallows failures), the create step, and the `DELETE FROM` truncate step. Setting `Transaction` to null is the same as never setting it. So the parameter does nothing and only suggests transactional handling that isn't there. I'm dropping it from the signature and from every caller rather than starting to pass a real transaction. That would be a behaviour change, and probably an unwelcome one, since some providers don't allow DDL inside a transaction.

Because `nonQuery` is private static, any other callers must be in this class. I still need to check that none of them passes a non-null transaction before I remove the parameter. If one does, that caller needs its own command instead. A test should confirm that an export still drops and recreates the target, or clears it when `allowTruncate` is set, and then inserts rows as before.